The project model types (ProjectFile, ProjectFolder, their collections, and Project) are all defined as closed, single-file classes. New behavior for them cannot live in a separate source file next to the existing code, so every addition piles into one growing file. Let these types be extended from other files in the same assembly.

Right now ProjectFile, ProjectFileCollection, ProjectFolderCollection, ProjectFolder and Project are each plain classes declared once in this file. Project derives from ProjectFolder and handles the MSBuild-shaped project file through its MsBuild XNamespace. The two collections keep a private _owner folder. All of it is in one place, so the companion code I want to add in other files can only be put here, or it has to be written as wrappers and extension methods that cannot reach private state like _owner.

Marking each of these five types partial fixes that and changes nothing about their public shape or their behavior. Subclassing is no answer for ProjectFile or the collections, because callers build those types directly. Extension methods cannot add state or constructors. Every declaration of a partial type that states an accessibility has to use the same one and must not contradict the base list, so the other files have to match public or leave the modifier out, and either repeat the bases (Collection<ProjectFile>, Collection<ProjectFolder>, ProjectFolder) or leave them out. A test only has to show that the existing load and save behavior still passes and that the new members from the other files compile onto the same types.